The call-control event enum has had some of its members renamed; for example, the old all-caps OFFERED, QUEUED and TRANSFERRED no longer match the current names. The queue statistics code still switches on the old names, so it no longer builds against the updated library. Queue statistics must compile again and keep counting offered, queued and transferred calls exactly as before.

The queue statistics class switches on cEvent.EventType twice. The first switch decides whether an event affects the queue: OFFERED with EventCause.ROUTEEACTIVE when the contact-center device equals this queue, ENQUEUED or QUEUED when the primary device or contact-queue device matches, and TRANSFERRED through CheckTransferEvent. The second switch dispatches to HandleQueuedEvent, HandleOfferedEvent and HandleTransferredEvent. The enum those cases use has changed underneath them. OFFERED, QUEUED and TRANSFERRED are now Offered, Queued and Transferred, and the old spellings no longer resolve.

The fix is to rename only those case labels and leave the logic alone. I am not adding aliases to the enum because other event-handling files are being moved onto the new names as well. The conversion is uneven. ENQUEUED, and probably several other all-caps members such as REMOVED, still exist under their old names, so I only touch labels whose member was actually renamed. Mixing cases inside one switch looks odd but is correct. I should still check the hidden cases in the middle of this switch against the current enum, and make sure no string comparisons or serialized values depend on the old member names. A test should feed this class offered, queued and transferred events and confirm the affects decision and the handler that runs are the same as before, including the ROUTEEACTIVE condition on offered events.